Processing the per-carrier predicted-pilot SINR list fails when a message reports more carriers than the list has slots, or a carrier id past the end of the list. Such messages should not abort processing. In-range carriers should still be filled, and the output trimmed to the reported carrier count.

Today each reported carrier writes the filtered SINR of the active-set pilot picked by basPredIndex into result, indexed by carrierId. Only basPredIndex and the SINR validity are checked, not carrierId. Afterwards result is trimmed with RemoveRange(msg.CarriersInfo.Count, 4 - msg.CarriersInfo.Count). That count is hard-coded to the four slots, so with more than four carriers it goes negative and RemoveRange throws. Likewise a carrierId at or beyond result.Count makes the indexed write throw.

I'll add carrierId < result.Count to the existing write condition, so an out-of-range carrier leaves things as they are, just like an out-of-range basPredIndex. I'll also trim only when there are fewer carriers than slots, computing the count from result.Count instead of the literal 4. The bad-packet counter needs the same guarding. There I check the lower bound too. Whether carrierId can be negative here still needs a look. Tests should cover five carriers (no exception, four slots kept), a carrierId of 4 (ignored), and two carriers (slots 0 and 1 kept) as a regression check.